When a tab's page goes away, the window does not reliably move to the tab the user ends up looking at. This happens when a log is deleted, when a sub-log is hidden, when a channel is removed, or when "remove tab" is used. Under Mono, the tab shown afterwards can differ from the one the app thinks is selected. The log panel can also keep pointing at a page that is gone. Double-clicking a channel then puts it somewhere other than the visible page. It should land on the page actually shown, or on a new page if none is left.

Several handlers in the main window remove pages the same way: they dispose the page, take it out of m_project.Pages and remove it from tabControl.TabPages. One handler runs for a deleted log, one for a hidden sub-log and one for removed channel data. removeTabMenuItem_Click does the same steps in a different order. None of them sets the selection first. Under Mono, the page shown after a removal matches the selection only if the removed tab sat before the selected one or was the last tab. Removing the selected tab from the middle therefore leaves the display and SelectedTab out of step. The log panel's SelectedDisplayPage is also never refreshed after the log-delete and sub-log-hide removals, so it can still hold a disposed page. A double-clicked channel is then routed to that stale page instead of the visible one.

My fix is to move the selection before a tab goes away. If the page being removed is tabControl.SelectedTab and SelectedIndex is below TabCount - 1, I increment SelectedIndex. The next tab then shifts into that slot and stays selected. If the removed tab is the last one, I leave it, because Mono already handles that case. I prefer this to fixing the selection up after the removal, since afterwards Mono's own choice is exactly what is unreliable. After the loops in the log-delete and sub-log-visibility handlers, I set m_logPanel.SelectedDisplayPage to tabControl.SelectedTab as DisplayPage. When no tabs remain, that is null, which probably makes the panel create a new page. Whether the data-remove path also needs that refresh still needs a look.

The test should open the same run three times and build two pages from different logs. It then deletes the log of the shown page and checks that a double-clicked channel joins the other page, giving it two channels. Next it hides the sub-log of the only page and checks that a channel from the third log ends up alone on a single new page.